In the rating-region test, the same SQL query string for region 5, version 2 appears twice: once in the polling loop and once in the final assertion. The two copies can drift apart when someone edits one, and the test gets harder to read. The wait and the check should use one query.

The test records a stream to a file and plays it back through a VideoController. It then polls up to 120 times, calling GetDuration and sleeping 100 ms on each pass, until Scalar on the privitiaRatingRegion query returns a string. After that it asserts that the same query yields "Test Region". The query literal is typed out twice. If someone changes the region or version in one place and not the other, the loop could wait on one row while the assertion checks another, and that failure would be confusing.

I'll pull the query into a local string declared just before playback starts and use it in both places. A shared constant or helper feels like overkill for one test. Behaviour stays the same: the same loop bound, the same sleep, the same expected value. The later checks, such as the dimension count, keep their own literals because they query different tables.